The per-point counter in the group scoring loop has a crude, unclear name. It also appears in the log messages that report a failing scoring point. Rename it so it plainly means the point's position within its group. Scoring and logging behaviour must stay exactly the same.

Right now the loop over gp.ScorePointDefineLst keeps a counter called cunt. It starts at 0 and is incremented before each point's try block, so it is the 1-based position of the point inside its group. Its only job is to appear in the log.Info message for IllegalMarkParamException and the log.Error message for other exceptions, next to the group number count. The name is crude and says nothing, so it should read as what it is, the order of the point. The neighbouring files are getting the same treatment, for example staRyT becoming accessParser and valuerrr1 becoming firstGap.

I'm renaming it to orderCount and changing all four places it's used together. The log text, the increment position, and the skip-and-continue behaviour on a failing point all stay as they are. I'm deliberately not fixing the odd quote marks in the messages. That would change logged output and go beyond a pure rename. A build check is enough here: nothing observable changes except the identifier.